Several things in the print-template designer break on a Linux/Mono setup and on templates that come from the database loader. Importing a template line whose print-cross field reads "True" or "False", as it does where that column is a bit, fails instead of creating the template. A copied label loses its font and does not sit properly as a canvas item. The help link does nothing on Linux. Changing the time-type box also rewrites a label's format when no date or time item is selected. All of these should behave as they do on Windows with hand-written templates.

In insertmb the template line is split on '|' into the seven fields that DCmb writes, and the print-cross field goes through Convert.ToInt32. That works for "1" and "0", but lines taken from a database where printcross is a bit column hold "True" or "False", and Convert.ToInt32 throws a FormatException on those. I want "True" and "1" to store 1 and every other value to store 0. That avoids a culture-sensitive parse and also covers "False" and "0". I am not tightening the other fields, and I am updating the comment above the split so it states which forms are accepted.

When a label on the canvas is copied, li builds the new Label from the old one's Name, BorderStyle and BackColor and wires up the mouse handlers. It never copies Font, so a bold 8 pt item comes back in the default font, and I am copying HL.Font as well. At the call site the copy gets its location and goes straight into the panel. I also want to run xytag on it there. As I read it, xytag records a control's position the way other newly placed items get it, but I still need to check what it stores, so that dragging and saving the copy behave like any other item.

labHelp_Click passes the .doc name to Process.Start. On Windows the shell opens it in the associated program, but Mono's shell start cannot open a document, so on Unix I am handing the file to xdg-open instead. The test is Environment.OSVersion.Platform == PlatformID.Unix, and Windows keeps the existing call. The file name stays relative, so it still depends on the working directory, exactly as it does now.

cmb_timeLX_SelectedIndexChanged walks FrmPrint.panel.Controls and sets the time type on the named item whenever an item is selected and named and label_name_selected is nonzero. The box is probably disabled and reset from code when something other than a date or time item is picked. That reset fires the event, and the event then rewrites the current label. Requiring cmb_timeLX.Enabled first means only a choice made while the box is enabled has an effect. Any code that enables the box before setting its value should still work, but I need to check the order in which the selection handlers enable the box and set its value.

The designer tests should pin these down. Saving and reopening a template with a bold, sized item should keep its font and place, and a copy should carry the same font. A template line with "True" in the print-cross position should insert without error and read back as 1. Selecting a non-date item should leave the date item's time type unchanged.